In the view model that turns today's deliveries into list items, the local variable for each list entry is named `city`. The entry is really a delivery stop showing a location, an event name, a driver and an on-site time, so the name misleads anyone reading or changing the loading code. The `Sort` method also spells out a type argument on `ToList` that the compiler already infers. I want this code to read clearly, matching the naming cleanups in the sibling view models, without any change to what users see or how items are sorted.

Right now the loading loop builds an `ItemView` for each delivery and stores it in a variable called `city`. It sets DriverName, Id from `item.Delivery.RoomPk ?? 0`, LineOne from the trimmed location, LineTwo from the event name, Status and Type. It then picks OnSite by type ("E" equipment, "F" food, "P" pickup), formats LineThree, and adds the item to FutureItems or TodayItems and to the matching `TodayAndFutureItems` collection. That split depends on whether `EventStart`'s date is after today. Nothing in the object has anything to do with a city, and its LineOne is a location, so the name probably survives from a template.

I'll rename it to `location`, which matches the field it mostly displays. I'm not extracting a factory method or reworking the switch, even though the near-identical type switch in the other view models hints at shared code. Keeping this as a pure rename keeps the change easy to review and risk-free. The same goes for the other small cleanups I'm making alongside it: renaming `eventView` to `eventModel` in the `GetDeliveryStatus` methods, removing redundant parentheses, and replacing the `new object[]` argument to `string.Format` with the plain value.

In `Sort`, the explicit `ToList<ItemView>()` is redundant, because `TodayAndFutureItems` already yields `ItemView`. Dropping the type argument infers the same type and gives the same `List<ItemView>`, so `sortedList` behaves exactly as before. Items without an `EventStart` still go into no list. The default case of the type switch still leaves OnSite unset. I'm not touching either of those here.

No behaviour should change, so a test only needs to pin down that loading still fills the today and future collections, and their `TodayAndFutureItems` counterparts, with identical LineOne through LineThree, Id and OnSite values. It should also check that `Sort` returns the same order for each `SortType` as it does today. Beyond that, a clean build is the real check that I missed no reference to `city`.